The gacha draw can never land on the very last slot of the weighted pool. With a total weight of 195, only rolls 1 to 194 come up, so the last tier is slightly under-weighted. If that tier has a weight of 1, it can never be drawn at all. This affects single, ten and hundred draws alike. Every whole-number weight unit should be reachable.

Separately, the luck value reported after a hundred-draw is ten times larger than the one for a ten-draw with the same rolls. It should be on the same scale as a single draw.

Each draw calls QsJs to refresh the weights, then rolls xy with Random.Range(1, (int)gouzi.Ckqs[20]) and passes it to Ckjs. Ckjs adds up Ckqs[0..19] and returns the first tier whose running sum is at least the roll. The int overload of Random.Range excludes its upper bound, so xy tops out at one less than the truncated total. With weights 100 and 95, tier N gets rolls 1 to 100 but R only gets 101 to 194. The last tier with any weight always loses one unit, and a tier of weight 1 at the end is unreachable. The same expression appears in three places: the single draw, the batch loop around line 86, and the hundred-draw loop. All three need the fix.

The simplest fix is to add one to the truncated total, so xy runs from 1 to the total inclusive. That matches the a <= b test in Ckjs exactly. I could instead shift the roll to start at 0 and change the comparison to a strict less-than. That would mean touching Ckjs and every comment that describes the ranges, for the same result. Casting to float and using the float overload would bring in fractional rolls that Ckjs doesn't expect. Truncation still applies, so a fractional total such as 195.5 still rolls up to 195. That keeps every roll inside the cumulative sum, as long as the tier weights sum to Ckqs[20]. I should check that QsJs really keeps them consistent, because a roll past the last running sum would fall through the loop. If the total were below 1, the old call was Range(1,0) and the new one is Range(1,1), which returns 1.

For the luck display, the hundred-draw divides the summed rolls by 10000, which gives the mean divided by 100. By the existing comment, ten rolls of 150 show 0.15, but a hundred rolls of 150 show 1.5. Dividing by 100000 gives the mean divided by 1000, the same scale as a single draw, so both batch sizes report comparable numbers. The comment on that line needs updating, and so does the range example inside Ckjs.

A test should fix the weights at 100 and 95 and check that a roll of 195 maps to R and a roll of 100 maps to N. It should also check that the largest xy produced equals the truncated total. Finally, it should confirm that a hundred draws averaging 150 report 0.15, matching ten such draws.